Several test classes each set up the AI camera themselves. Each one saves the user's Cameras.cfg from the sim's AppData folder, copies in the stub, runs the camera deployer, and restores or deletes the file afterwards. The copies are identical, and one of them also sleeps for a second to avoid a backup-name clash with another test's deploy. I want this setup and teardown to live in one shared place, so every test class gets the same camera setup and the same cleanup.

Right now FlightMenuTests, like several other test classes, builds the path to Cameras.cfg from FileHelper.Instance.GetSimAppDataFolder(). It reads the existing contents or null, creates the directory, and overwrites the file with the stub from TestSupport.StubsFolder. It then calls FsCameraDeployer().Deploy(ref error) and ignores the error. On Dispose it writes the saved text back, or deletes the file if there was none. BoardViewTests does the same, plus a Thread.Sleep(1100) because the deployer's backups are named by the second. Any fix to this sequence has to be made in every copy, and it is easy for the copies to drift apart.

I'll pull the sequence into a disposable helper called AiCamera. Its constructor does the save, copy and deploy, and its Dispose does the restore. Each test then holds one field, creates it in its constructor and disposes it in its own Dispose. I prefer this to a shared base class because several of these fixtures already have their own shapes: an IClassFixture inner Simulator, an AppDomain set-up in RemoteBoardTests. Composition fits all of them. BoardViewTests' nested class already has the name AiCamera, so it needs to be renamed, probably to Simulator. I still need to decide whether the helper keeps the one-second wait or handles same-second backups another way. The constructor order stays the same, and so do the places where the camera is set up and torn down relative to the simulator. A useful test would check that a Cameras.cfg that existed before the test is restored exactly, and that one that did not exist is removed.